Opening the follow popup, whether for one category or several, immediately shows a "Loading..." spinner over it, before the user has chosen anything. The spinner should only appear once the user confirms with OK, so that the popup stays usable.

Both FollowPopup constructors build `_Loading` with `UserDialogs.Instance.Loading("Loading...")`. The comment above says the dialog is created here but only shown on OK, but the call relies on the library defaults. With those defaults the loading dialog probably becomes visible right away, so the spinner covers the popup from the moment it is constructed. I'll pass null for the cancel callback and cancel text, keep the title, and set the show argument to false in both constructors. That keeps the existing create-once field and the later show-on-OK flow. The alternative of creating the dialog lazily inside the OK handler would change more code for no gain.

The Follow path recreates the dialog after an earlier close disposed it. That code still needs a look. If it also relies on the default, it will auto-show, and it should show only when it is actually needed. A test should pin down that building either popup leaves no loading indicator visible, and that pressing OK then shows it.